When a lot of level files sit in the levels folder, the "Select level to edit" and "Select level to play" menus cannot reach the last level. Scrolling stops one file short, and the menus feel cramped. It should be possible to scroll to the final level and open it. The menus should also still open after levels are deleted while the list was scrolled far down.

Both level menus are built as CMenu boxes at x -.5, y -.6, 1 wide and 1.2 tall, with scale .07. That box has to hold a title, a spacer, the folder list, more spacers and the action buttons. With a full list, the bottom rows and the Edit button are probably crowded against or past the bottom edge, so a click on the last listed row may miss. I will make both boxes taller: y -.8 and 1.6 high. This keeps them centred on 0 as before, and the width, x position and scale stay as they are. I change the editor menu and the play menu together so they keep matching.

The main fault is elsewhere, in the folder index's scroll setter. It clamps to Length-MaxListed-1, so the last file is never shown. It needs to clamp to Length-MaxListed. Refreshing the folder also has to reset scroll and selection, because old indices may point past a shorter list. A test should create about twenty levels, scroll to the end and pick the last listed row. It should then check that the editor opens that exact file, delete the files, and check that the editor menu still becomes visible.